Several code-list enums in the NEMSIS 3.4 EMS types lack member names that other code relies on. Callers that map values from other NEMSIS versions or from descriptive labels use names such as Item1, Yes, No, Unknown, Manual, AED or EMT_Basic. On the 3.4 enums these names do not exist, so the values cannot be resolved. They should resolve to the correct existing 3.4 code, and XML output should still carry the real NEMSIS code, such as 9922005, not a shorthand. The signature, destination, pain-scale, defibrillator, certification-level, safety-equipment and yes/no lists need this. The 9918 list also needs the code 7701001.

Each enum in this file maps one member per NEMSIS code. The members are named ItemNNNNNNN, and each carries an XmlEnumAttribute holding the code string, for example Item9922005 for "9922005". Some lists also have a Null member. Nothing else is defined. Code that refers to a value by another name, whether at compile time or by parsing a name string, fails on these enums. The names in question include short positional ones such as Item1 through Item4 and Item0, and descriptive ones such as Yes, No, SignatureTypeOnForm, AllOtherDestinations and None. The changed sibling files use the same kinds of names. The 3.3.4 file adds members like Item1 and Item2 with their own short codes, and the 3.5.0 file adds aliases such as TransportedByThisUnit. So the 3.4 enums are probably the ones that fall behind when values pass between versions.

I could add these names as new, distinct members with their own XmlEnum values, the way the 3.3.4 file does. In 3.4, though, that would let a value such as "1" or "Yes" reach the XML, and that is not a valid code there. So I plan to make each new name an alias that takes the numeric value of the existing member: No = Item9922001, Yes = Item9922005, Item0 = Null. The alias has the same underlying value, so the serializer writes the existing member's code. I still give each alias an XmlEnumAttribute matching its target's code. If the serializer ever considers the alias's own mapping, it then still yields the right string.

Some names point to the same code. AllOtherDestinations and PriveAssistedTransport both map to Item4221011, and Other and Pain_Scale_Not_Noted both map to Item3328005. In the certification-level list, both NotApplicable and Unknown map to Null. Item4 in the 4217 list is Item4217007. I keep the spelling PriveAssistedTransport exactly as written, because a caller probably asks for that exact name. In the 9918 list I need one genuinely new value rather than an alias: Item7701001, serialized as "7701001". It is the only addition that creates a new distinct value.

Aliasing has side effects. Enum.ToString and Enum.GetName on an aliased value may now return either name, and which one is not specified. Any code that turns these values back into names for display or lookup needs a look. Enum.GetValues will also return the shared values more than once, so a picker built from it might show duplicates. XmlSerializer has to accept two members that share both a numeric value and an XmlEnum string. That is the biggest risk, and a test must cover it. Creating an XmlSerializer for a type that uses these enums must succeed, and not only at first use deep inside an export.

Outside this file, the rest of the mapping layer probably needs matching aliases on other 3.4 and 3.5.0 enums. The other changed files show that work going on in parallel, such as Item1 = Item2707001 and Business = Item9913009. Whatever code asks for these names should be checked to confirm it now resolves them, and that it does not rely on the alias name surviving a round trip.

Tests should pin down several things. Building a serializer over the affected types must not throw. Serializing an instance set through an alias, such as Yes, SignatureTypeImageWasScanned or AED, must emit the underlying code, such as "9922005", "4512003" or "4109001". Deserializing that code must yield a value equal to the alias. Item0 and the Null aliases must serialize the same way the existing Null member does. Finally, Item7701001 must round-trip as "7701001".